Cancelling a selected bond order can also cancel other orders. When a different exchange holds an order with the same OrderId, it gets an extra cancel entry too. Only the order actually selected, on its own exchange, should get a cancel request, so nothing unintended is withdrawn.

For each row in SelectOrderInfos, the code pulls every record from the InStockTradingDataCenter whose OrderId equals the row's OrderId. It builds an OrderInfoRsp cancel entry for each match. The comment above the lookup even says the same id on different exchanges is expected to match. An OrderId is evidently not unique across exchanges, so one selection can fan out into cancels on markets the user never picked. The fix is to also require Exchange_no to equal the selected row's Exchange_no. The comment then needs to describe the narrower match.

I keep the list-and-loop shape rather than switching to a single lookup. If the data center holds more than one record with the same OrderId and Exchange_no, each still becomes its own cancel entry, as the updated comment states. One thing still needs a look: whether both sides always carry a populated Exchange_no. If the selected row's value were empty or formatted differently, the match would find nothing and the cancel would silently not be sent. A test should select an order whose OrderId also exists on a second exchange and check that exactly one cancel entry is produced, for the selected exchange.